Several source files, including this view file in Telmetra.StarDynasties.Engine.Views, carry using directives for namespaces they no longer reference. These stale imports add noise and warnings, and they hide the real dependencies between subsystems. I want them gone from each file, with no change in behaviour.

This view file imports Telmetra.StarDynasties.Diagnostics and three Simulation namespaces, Core.Entities, Decay and Events, but nothing in the file seems to use a type from them. The same pattern runs across the codebase. Core.Entities in particular is imported by many SocialStatus, SocialRank and SecuritySys files that probably no longer need it, likely because the types it held moved or are now reached through other namespaces. The fix is to delete the dead directives file by file. I keep the ones still in use, such as Simulation.Core, Military and Roles here.

The risk is an extension method or attribute that only resolves through one of these imports. Dropping that import would break the build rather than change what the code does. A clean compile with no new errors is the check that matters, and the existing tests should still pass unchanged. I still need to look at each remaining file before removing its imports.